The loop that collects local IP addresses uses cryptic variable names, niTmp and uIPaddress, which make the code harder to read and maintain. Rename them to descriptive names that match the conventions used elsewhere. Collection behaviour must stay exactly the same.

The method walks every interface from NetworkInterface.GetAllNetworkInterfaces and each unicast address in its IP properties. It adds the address string to IpAddresses when that string is not already present and the address is not loopback. The names niTmp and uIPaddress say little: "Tmp" suggests a throwaway value, and the odd casing of uIPaddress is hard to parse. I'll rename them to networkInterface and unicastAddress, which describe what each loop variable holds. The same kind of cleanup is happening elsewhere, for example toBeAdd becoming zoneToAdd where zones are copied.

This is a pure rename. The duplicate check by address string, the loopback exclusion and the surrounding try stay as they are. The comment about DNS duplicates still applies. The new local networkInterface probably doesn't clash with anything in scope, and the compiler will catch it if it does. No behaviour changes, so existing behaviour is the test: the collected address list should be identical before and after.